When a PolarisPlus configuration covers stores whose currencies are separate records sharing the same ISO code, such as two CHF entries, InfosPeriode probably returns one currency total per record, so the same negative code (for example -756) appears twice. The system description lists one total per code, so the period figures should merge these into a single total per currency code.

InfosPeriode gives each store a line and adds one currency total line whose CodeMagasin is the negated ISO code (code_int) of the currency. The comment I'm writing says the description lists one total per code. I suspect the period totals are grouped by the currency record, no_monnaies, rather than by that code. Two monnaies rows with the same code_int (756, 'CHF'), differing only in name, would then yield two lines with CodeMagasin -756, and a client matching lines to the description would see a duplicate or lose one. The fix is to key the currency grouping on code_int, which is the value the client sees, and sum the amounts of all matching records into it. Forcing one row per code in the data would not work, because such duplicates are legitimate.

For the test I insert two such currencies (88002 and 88003, both 756/CHF), give each one store (88083, 88084), and open a session with a PolarisPlus.Cfg naming only those stores. It uses the new TestAPIWeb.Session helper. I request InfosPeriode for one day, then assert the status is OK and that exactly one item has CodeMagasin -756. Totals and objectives for that merged line also depend on grouping by code, so those code paths probably need the same look.